Several UI lookups in the save/load data list manager pass plain path strings to Transform.Find through C# interpolated-string syntax, even though those strings contain no interpolation holes. Examples are the confirm box and its tip text, the slot button labels, and the side buttons s1 to s3. This is noise that misleads readers into looking for substitutions that are not there, and it makes the real interpolated paths, such as the b{i} button names, harder to spot. The lookups should be plain literals. Behaviour, paths and displayed text must stay exactly the same.

In this manager, ConfirmBoxShow and ConfirmBoxHide find "Canvas/confirmBox" and its "tipText" child. The slot refresh code sets each button's "Text (TMP)" label to either a formatted time or "Empty". The side-button block labels s1, s2 and s3 with the localized "Outfit", "CG" and "Trap" texts and resets b1 to b6 to "???". Every one of those Find arguments is written with a leading $ but has no braces inside. The compiler treats them as constant strings, so nothing is wrong at runtime. The problem is readability. When every string is interpolated, the one that really needs it, the $"b{i}" in the FirstOrDefault name match, stops standing out.

My fix is to drop the $ prefix only where there is no placeholder and leave $"b{i}" alone. I am not caching the Transform results or rewriting the lookups into serialized fields. That could be reasonable later, but it changes how the scene objects are wired and goes beyond a cleanup. I am also leaving the redundant .gameObject before GetComponent in these lines. It is harmless here, and keeping the lines otherwise identical makes the change easy to check.

The one edge case is an accidental brace inside a literal path. In an interpolated string, text inside braces would be evaluated as an expression, and a brace in a plain string would be kept as-is. None of these paths contain braces. The literal "Text (TMP)" has parentheses and a space, and those mean the same thing either way. So the resolved paths are byte-for-byte unchanged.

The same tidy-up belongs elsewhere. SceneFade has a $"maskImage" that should become plain. GlobalSettingController has a textObj?.gameObject.GetComponent chain where textObj is already a GameObject, and a fully qualified UnityEngine.UI.Image that can probably use the short name if the UI namespace is imported. I still need to confirm that import. Related cleanups include SaveManager's redundant Count.ToString() inside interpolation, TextPlayer's ToCharArray().Length, and StageDoor's "? true : false". No test should need to change. A smoke test that opens the data list, shows and hides the confirm box, and checks the slot and side-button labels is enough to confirm nothing moved.